A small cleanup pass over the console player that drives scenes from typed commands. The binding-flags constant used for lifecycle handlers has a misleading name. The press path looks up the script twice after already finding it. The input loop trims each line three times. The goal is readable code with no change in behaviour.

The constant named Handler holds Instance, Public and NonPublic flags. Call uses it to find any instance method by name, whatever its visibility. The name reads like a delegate or an event handler rather than a set of flags, so I am renaming it AnyInstance and using the new name in Call.

In Press, TryGetValue already gives the script, but the invoke reads it again through Scripts[parts[0]]. That second dictionary read does the same work twice and obscures which object the method belongs to. I am passing the out variable straight to Invoke. The compiler cannot see that script is always assigned on the path where method is non-null, so it needs an initial null. The stricter Public-only lookup for commands stays as it is, and so does the "has no" message for unknown or malformed commands. In the input loop I am trimming once into a local and reusing it for the empty check, the echo and Press. A test should confirm that valid commands invoke the right method, unknown ones print the message, and blank lines are still skipped.